In this connection editor dialog, the mapping from the text boxes to the connection's properties is written out twice: once where the connection test fills a separate connection, and once where the dialog saves to the connection being edited. The two copies can drift apart, so a test could check different settings from the ones that get saved. I want both paths to take their values through one shared mapping, with no change in what either path writes today. The sibling editor dialog needs the same treatment.

Right now the test handler gets a separate connection from UtilsUI.AcquireIndependentConnection and assigns nine properties from the text boxes: ServerUser, ServerDomain, ProxyUser, ProxyPassword, ProxyDomain, Company, Language, ObjectServer and Configuration. The save routine returns early when Connection is null, then assigns the same nine properties from the same boxes to Connection and reads ConnectionString. The two blocks match today, but nothing keeps them matched. Someone adding a field or fixing one assignment could change one block and miss the other, and then the test would no longer reflect what gets saved.

I'll move the assignments into one private method that takes the target connection, and call it from both places: with the separate connection in the test path, and with Connection in the save path after the null check. A method that takes the target as an argument fits better than having the test copy values from the edited connection, because the test is meant to leave the edited connection unchanged. Some pairings look odd, such as ProxyDomain from txtConfiguration, Language from txtUserID and Configuration from txtLanguage. I'm copying them exactly so this stays a behaviour-neutral refactor. Whether they are correct needs its own look.

The other editor dialog has the same duplication with its tbx fields and m_connection, so it gets the same shared method. A test should fill every text box with a distinct value, run both the test path and the save path, and check that both connections get identical values for all nine properties. It should also check that the save path still does nothing when Connection is null.